The circuit member that holds a circuit's designation prefix, and the parameters that carry it into designation formatting, go by the opaque name _f2d86_. That makes the designation code hard to read, because it is unclear that this value is the circuit number. It flows into linked-component prefix lookup, terminal and cable labels, strip matching and auto-numbering. The member and those parameters should be named circuit_number across the library so the code says what it means. Designation output must stay exactly the same, and any external code that touches the member needs updating.

Today the designation overloads of _f341a_ take a final string parameter named _f2d86_ and pass it unchanged to FormatDesignation, or on to the wider overload. The method that builds the prefix starts from src_circ._f2d86_. When _f9c3_ is greater than zero and a project is present, it swaps in target._f2d86_ from the circuit where FindComponent locates the linked component. After that, an explicit prefix on the designation overrides both. The name hides the fact that this is the circuit number used as a prefix. The comments already talk about "the source circuit's prefix" and "the linked component's circuit prefix", so the code and its explanation don't match. Nothing is broken in behaviour. The need is readability.

I am renaming the circuit member and every parameter named after it to circuit_number, rather than adding a wrapper property with a clearer name. A wrapper would leave two names for one value and would not fix the parameter names in _f341a_. A plain rename keeps every call site the same shape. The override order needs care: the linked-circuit prefix must still come before the explicit-prefix check, which stays last as its comment requires. The null-filled call that passes src_circ.circuit_number must keep its argument position. Other files need the same rename:
- terminal and cable label assignment from ref_circ
- the strip designation matching that calls _f341a_ with empty parts
- FTCircuit's _f54c_ assignment and its BuildDesignation call
- the FormatString calls in auto-numbering
One of those files also renames the DrawingLayers member _f2da0_ to new_object_layer in the same pass. Anything reflecting on or serializing the member by name probably needs a look.

A test should confirm the behaviour is unchanged. It should format a designation for a plain component, for a linked component in another circuit (the prefix comes from that circuit), and for one with an explicit prefix (the explicit prefix wins). It should also check that strip lookup by formatted designation still finds the same component.